In the label editor, closing with unsaved changes and answering Yes can go wrong. If the user then cancels the save dialog, or the save fails, the design closes anyway and the changes are lost. A failed save also marks the design as saved. The project should stay open and stay marked unsaved whenever nothing was written.

The close prompt calls 저장S_OnExecuteCommand when the user answers Yes and then carries on as if the work were saved. The save handler catches exceptions and shows errSave. It then falls through to bNeedSave = false, so a failed write clears the dirty flag. The save-as path also sets bNeedSave = false right after calling the save handler, which hides the same failure. If the save dialog is cancelled, the close still goes ahead.

I treat bNeedSave as the single record of whether the save worked. After the exception message, the save handler returns so the flag stays true. I drop the extra reset in save-as. In the close prompt, I check bNeedSave after saving and return DialogResult.Cancel if it is still set. This avoids changing the save handler's signature to report success. Tests should cover two cases. First, a save into a folder that has been deleted leaves bNeedSave true. Second, answering Yes and then cancelling the save dialog leaves pageObject open.